The order repository does not line up with the enums the rest of the order code uses. Saving an order checks bill-to, ship-to and payer against a customer-type value that is out of step with the party type used elsewhere. It gates delivery-schedule copying on a separate permit enum. It passes the discount lookup a save-table field type where a codelist id is expected. Order saving should treat a real customer party the same way validation and document settings do. Delivery schedules should be copied whenever they are in use, and discount queries should get the correct order-type and row-type codelist ids.

In the order insert path, `InsertOrder` collects `billToId`, `shipToId` and `payerId` only when the matching party is non-null and its `Type` equals `OrderCustomerInfoType.SoldTo`. It then casts the party to `Customer` and reads `CustomerInternalId`. The comment says other parties keep only the address rows that `InsertOrderCustomers` writes. When items are copied from the temporary table, delivery schedules are moved across only if `orderDraft.DeliveryScheduleTypeOfPermit()` is not `DeliveryScheduleTypeOfPermit.Forbidden`. The two discount-description queries pass `ordTypeId` and `ordRowTypeId` as `(int)NotappOrderSaveTableFieldType.Type` and `(int)NotappOrderItemSaveTableFieldType.Type`.

The cause is that each site compares against or casts from a type that differs from what the surrounding order code now uses. The payer-block and credit-block checks in validation now test `Type == CustomerInfoType.Customer`. Document settings for payer and ship-to do the same. The party `Type` on an order draft is therefore probably a `CustomerInfoType`, and comparing it to an `OrderCustomerInfoType` member is at best a mismatch and probably does not compile. The same goes for `DeliveryScheduleTypeOfPermit()`: its result is meant to be read as a `DeliveryScheduleType`, and "schedules not permitted" maps to `NotUsed`. The discount query parameters are codelist ids that identify which codelist `ordTypeKey` and `ordRowTypeKey` belong to, so `CodelistItemId.OrderType` and `CodelistItemId.OrderRowType` are the right sources. A save-table field enum only happens to be an int.

I could cast or convert between the old and new enums at each site, which the old `Infrastructure.Convertors` import might suggest. That would keep two vocabularies alive and rely on their numeric values matching, which I can't assume. Comparing directly against the same members validation and document settings use keeps all three paths consistent. After this the `Convertors` using is no longer needed in this file, so I drop it. I'll confirm nothing else here still references it.

The edge cases are in the guards. The `(Customer)` cast is only valid because the type check runs first. If the check is true for a party that isn't actually a `Customer`, the save throws. If it is false for a real customer, the id column is silently left null. A one-time or non-customer party must still fall through with a null id. Null parties are already handled by the null check, which stays in front. For schedules, the condition is "not `NotUsed`", so every other schedule type still copies rows. I need to check that the enum has no value that should also be excluded. The comment about reading by temporary row id and storing under the new row number still holds.

Other files need matching edits. The validation and document-settings code already moves to `CustomerInfoType.Customer`. The temporary-table repository gains a `Codelists` import. Anything else still comparing party types against `PartnerType`, `CustomerType.Person` or `OrderCustomerInfoType` probably needs the same treatment, and I'll search for them. The discount SQL should be checked to confirm it expects codelist ids in `ordTypeId` and `ordRowTypeId`.

A test should save an order whose bill-to, ship-to and payer are customers and assert that all three ids are stored. With a one-time customer party, the ids should be null while the address rows are still written. Another test should set a delivery schedule type other than `NotUsed` and check that schedule rows move to the new row numbers, then use `NotUsed` and check that nothing moves. Finally, the discount query should receive the `OrderType` and `OrderRowType` codelist ids and return the discounts configured for that order and row type.